On the tablet order entry screen, Margin Plus orders do not honour the order type the user picks from the tablet's order-type dropdown. The LPR/TPR price ranges shown after choosing the MP product, and the limit-price check on submit, should follow that tablet selection, as they already do on the desktop layout. Tablet users should then see correct ranges and be able to place valid orders.

In UserControls_OrderEntryUC, the Margin Plus code reads the order type from rblOrdType.SelectedItem.Text in two places. One is the price validation, which checks for "RL" with a non-zero price. The other is the handler that splits the pipe-separated MP data into the ranges. On a tablet the order type comes from the selOrdType dropdown, so reading the radio list there probably gives the default selection, or no selection at all. Either way the ranges and the validation follow the wrong order type. The fix is to pick the source by bTabletDevice: use selOrdType.Items[selOrdType.SelectedIndex].Text on tablets and keep rblOrdType on desktop. I am not syncing rblOrdType from the dropdown, because that would add hidden state coupling. Both reads must change together, or the ranges shown and the submit check would disagree.

The test drives a tablet SiteClient through a real flow. It posts RELIANCE with OE$selOrdType set to "3" and MP as the product, once with OE$chkBS on and once without. It asserts the exact LPR/TPR string for each, which pins down that the selected order type and side drive the ranges. It then submits a price of 2600, outside the displayed LPR, and expects "Limit Price out of range". Finally it places a 2400 order with trigger 2480, confirms it, and expects a BUY message.